When a colonist is sent to do a job and gets hexed (for example by clicking the replant button) while still walking to it, it seems he can end up stuck. He should still finish the job, and the task queue should empty. Then every colonist should go back to idle.

The scenario I want to cover: start the level, click Sawmill and then Plantation so a colonist heads out, and after a short moment click ReplantButton while he is still on his way. That puts him into the "Hex" state mid-route. The worry is that the hex interrupts his task. It could drop it, or it could leave him stuck in Hex. Either way the queue would never drain, or he would never return to "Idle". The other tests in this suite probably don't exercise a hex that lands mid-route, so a regression here would go unnoticed.

This change is only a test. I need to check in the colonist state code whether the interrupted task is actually resumed. If it isn't, that logic has to be fixed as well. The test first asserts that some colonist is in "Hex", so the interruption really happens rather than slipping past. Then it runs until Queue() is empty and every colonist is Idle, with a 12-second cap. That pins down both outcomes: the task completes, and everyone comes back to rest.